The firmware update view model hard-codes raw numbers: the USB vendor ID (2578), the second-generation vest product ID (8772), the HID DFU usage value (65280) and a success code of 0. Nothing tells a reader what these mean, and they can drift from the product IDs defined elsewhere in the app. I want this code to use the app's shared named values so it is readable and stays consistent. The behaviour must not change, including the 90% hard-reset prompt for the second-generation vest.

Right now the update flow checks for PID 8772 twice: `device.EdgeProduct.PID == 8772` when it reports that an update is available, and `PID == 8772` after connecting. The second check decides whether to warn about holding the power button. The progress loop also tests `PID == 8772` before it raises the alert at 90%. The connect call is `hidDfuConnect(2578, PID, 0, 65280, ...)`, and success is judged by `rCode == 0` in two places. `Constants` already defines `SECOND_GEN_VEST_PID` as 8772 and `HIDDFU_ERROR_NONE` as 0. The product list is also being moved onto the named PIDs, so this file is the one place still using bare literals for the same meanings.

I'll replace the vest PID comparisons with `Constants.SECOND_GEN_VEST_PID` and the success checks with `Constants.HIDDFU_ERROR_NONE`. The vendor ID becomes `Constants.VID`. I still need to confirm it holds 2578 and that its type fits the `hidDfuConnect` parameter. The 65280 argument is a fixed mask rather than a shared identity, so I'll write it as `0xFF00` instead of adding another constant. Hex makes the high-byte pattern obvious and keeps the value the same. `SECOND_GEN_VEST_PID` is a `uint`, so I should check that comparing it with `EdgeProduct.PID` and the local `PID` still compiles without a sign or width problem. I also need to tidy `HIDDFU_ERROR_CONNECTION` so it is a plain -2 rather than an expression built from `HIDDFU_ERROR_NONE`.

Since this is meant to be a pure refactor, a test should confirm that the connect call still receives 2578 and 0xFF00. It should also confirm that the power-button text and the 90% alert appear only for PID 8772 and not for the strap or first-generation vest. Finally, a return code of 0 must still produce "Device successfully updated!", and any other code must produce "Firmware update failed!".